Several places that build SQL statements for synced records (TERMINERLEDIGT, AUFGABEN, MANGEL, AUFTRAG and ARBEIT) first create the insert or insert-or-update command and then overwrite the same variable with its syntax-adjusted version. This two-step form is repeated everywhere and briefly leaves the variable holding a command that is not ready to use. Each command should be built in a single step, so the variable only ever holds the command that actually gets used. The statements, their mobile/desktop handling, their parameters and the order of the queued commands must stay exactly as they are.

Right now every statement in these methods is built the same way. `SqlSyntaxChanger.CreateInsertOrUpdate` (or `CreateInsert` for MANGEL) produces a command, and that command goes straight into `SqlSyntaxChanger.ChangeSyntax` together with `DevInfo.DbLoader.DieserAnwender.IsMobile` and a boolean. The result is assigned back to the same `cmd`. After that the code sets `OmitCommandQueue`, loads the parameters with `LoadParams` and, in most places, adds the command to `SqlCommands`. The first assignment is only an intermediate value that nothing else reads. I want to drop it and pass the created command directly into `ChangeSyntax`.

I am keeping this as a plain inline rewrite. The other option the code suggests is a small helper that wraps create plus change-syntax. But the create calls differ: three use the "ID" key, one uses "OBJEKT, ID", and MANGEL uses a plain insert. The trailing boolean also differs per table. A helper would need all of those as parameters and would hide which create method is used. Nesting the calls keeps each line explicit and touches nothing outside this file.

I have to carry the arguments over exactly as they are. TERMINERLEDIGT, AUFTRAG and ARBEIT pass `false` as the last argument to `ChangeSyntax`. AUFGABEN and MANGEL pass `true`. The table names and key columns stay the same, and MANGEL must stay on `CreateInsert`, not the insert-or-update variant. It does not matter whether `ChangeSyntax` changes the command in place or returns a new one. The code already used its return value, and it still does.

There is one structural detail in the AUFTRAG method. `cmd` is declared once with `var` for the AUFTRAG statement and then reassigned inside the loop over `kehrung.DataArbeiten`. That reassignment must stay a plain assignment, not a second declaration, or the method will not compile. The early return when `kehrung`, `DataAuftrag` or its `Id` is null comes before any command is built, so it is unaffected. In the TERMINERLEDIGT path the null check on the deserialized record also comes before the command is built, and that order stays.

The order of operations after building stays the same: set `OmitCommandQueue` to true, call `LoadParams` on the same object and the same entry, then add it to `SqlCommands` where the code already does. Because of that, the list of queued commands, their order and their parameters should come out identical. Nothing else in this file should need to change. Other files in the project are being reworked around the command building and enum names. I should still check that `ChangeSyntax`, `CreateInsert` and `CreateInsertOrUpdate` keep the signatures these calls rely on.

A test should build the commands for a sample kehrung with one AUFTRAG, several ARBEIT, AUFGABEN and MANGEL entries, and a TERMINERLEDIGT record. It should cover both the mobile and the non-mobile user. For each case it should assert that the command texts, the parameter values, `OmitCommandQueue` and the order in `SqlCommands` match what the two-step form produced. It should also check that a kehrung without `DataAuftrag` still adds nothing.